The licence key prompt and the opinion dialog each build their own small window with a text box and OK/Cancel buttons, separate from the dialogs the library already builds in one shared place. They differ in sizing, button labels and keyboard behaviour. I want both prompts to look and behave like the library's other dialogs, so there is one consistent style to maintain.

Right now `GetDialog` builds its form by hand. It sets the outer size to 420×130, a fixed border and a centred start position. It docks a `TextBox` at the top and puts OK and Cancel in a right-to-left `FlowLayoutPanel`, and it wires up `AcceptButton` and `CancelButton`. `DialogMgnt` already has `NewDialog`, which takes a title, a body control and a client width and height. It hands the form to `AddOkCancel`, but it is `Private`. I'll make it `Friend` so this module and `EmailMgnt` can both use it, rather than copying or extracting the panel-building code a second time.

The licence prompt then asks for a 400×60 client area with a plain `TextBox` as its body. The code after `ShowDialog` stays as it is. A few things still need a look. `NewDialog` passes the title through `TitleOf`, so I must check that my title, which already starts with `Application.ProductName`, doesn't end up with the product name twice. I also need to check whether `AddOkCancel` sets Enter/Escape handling, the border style and the start position that the hand-built form had. A test should open the prompt and check three things: the text box is there with OK and Cancel, Escape cancels, and choosing OK still shows the same message box.